The enemy's player-collision handler takes two parameters with generic names, `collider1` and `collider2`. Callers and readers cannot tell which is the player side and which is the enemy part that the corpse gets attached to. The parameters should say what they are, with no change in behaviour.

`Enemy.PlayerCollision` is static and receives two GameObjects. Inside it, a corpse is created, and its transform is parented to `collider2.transform`. The only way to learn which argument is the enemy piece is to read that parenting line. I'm renaming the parameters to `other` and `enemyPart` so the signature itself says the corpse hangs off the enemy part. The argument order stays the same, so existing call sites keep working with no edits. I still need to check that callers really pass the enemy part second. If one doesn't, the new name would hide a real mix-up.

I'm keeping this a rename only. Swapping the order or folding in other changes would turn a readability fix into a behaviour change. The GUI loop's `i2`→`i` rename is the same kind of tidy-up. No new test is needed. An existing test, if there is one, should still show the corpse parented to the second argument.